The GUI library's helpers for measuring a single line of text and for capturing a form or control into a bitmap depend on GDI and user32 calls. These include DrawText with DT_CALCRECT, screen copies through BitBlt-style device contexts, and WM_PRINT. On a non-Windows runtime such as Mono those libraries are not present, so the helpers fail and every control that relies on them breaks. The library should run there as well. Text measurement and bitmap capture should give usable results on every platform, and Windows should keep its current behaviour.

Today the text-measuring helper gets an HDC from the Graphics, selects a GDI font, calls DrawText with DT_SINGLELINE | DT_CALCRECT, then deselects the font, deletes it and releases the HDC. The capture helpers either copy from the screen with SRCCOPY | CAPTUREBLT or send WM_PRINT with flags in lParam. Everything goes through gdi32/user32 P/Invoke, and those calls have nothing to bind to outside Win32. The new WindowsAPI class already has an IsWin32 property, true only on PlatformID.Win32NT. That gives me one switch to test.

At the top of each helper I check IsWin32 and, when it is false, go straight to a managed path. For measurement that is TextRenderer.MeasureText with the same Graphics and font, Size.Empty, and TextFormatFlags.SingleLine to match DT_SINGLELINE. For the form capture, the WM_PRINT capture and the screen-copy capture of a control, I use DrawToBitmap. The target rectangle is clamped to the smaller of the control's and the bitmap's width and height, so it never reaches past the bitmap. Then I return true, as the Win32 branch does on success.

I could instead route each native call through fallbacks inside WindowsAPI, and that class does emulate some calls, such as GetWindowDC. But a screen blit has no real managed equivalent, so an early return here is simpler. DrawToBitmap differs from a screen copy: it renders what the control paints itself and not whatever overlaps it on screen, and it probably leaves out non-client areas. That is acceptable for a fallback. The Windows path keeps its DC handling untouched because the early return sits before any handle is taken. A test should fix the result of a non-Win32 measurement to the MeasureText single-line size. It should also check that a capture into a bitmap smaller than the control returns true without throwing, and that on Windows the native branch still runs.